The settings class exposes the download APK path as `XiazApkPath`, a name that is unclear and doesn't match the `download_apk_path` key it reads. The same path is already exposed elsewhere as `DownloadApkPath`. The field should carry a readable English name consistent with the rest of the download code.

The settings class fills `XiazApkPath` from the `download_apk_path` key through `Get(data, ...)`. Next to it are `CheckApkPath`, `CdnPath` and `TheOneCdnPath`, and those names follow their keys directly. The odd one out is this field. The context class that consumes it already has a public getter named `DownloadApkPath`. So the field and its key disagree, and the settings field also disagrees with that getter. I want the field called `DownloadApkPath`. I'll keep the key string and the `Get` lookup exactly as they are, so that loaded data still maps to the same value.

Since the field is public, every reader has to follow the rename. These include the two places in the context class that copy `setting.XiazApkPath` when `isGetRemoteCfg` is false. Its private backing field `xiazApkPath`, and the remote-map assignment to it, should become `downloadApkPath` at the same time. `HttpRequest.XiaZFunc` and the `Xiaz*` members in `CheckAssetMd5Processor` have the same naming problem, so they get renamed too. I still need to search for any other callers. Behaviour shouldn't change, so a compile plus a check that the download path still comes through from settings is enough.